The purchase order module's browse and print picker are still built the old way. The purchase order browse is created with no arguments. The print-item picker takes its browse arguments from a static helper on that browse, and opens a progress window that it creates itself. Neither one gets its data from the POP browse services or the purchase order API in the container. The returns side is moving to service-backed browses in the same change. I want the purchase order browse and its print picker registered the same way, so that the module can be resolved and tested like the others.

Right now the purchase order bindings register PurchaseOrderBrowse with a lambda that calls its parameterless constructor, and expose it as IOrder and as the concrete type. PrintItemSelection is built from PurchaseOrderBrowse.ItemPrintBrowseArgs(), a static, plus a factory for PrintPurchaseOrderProgressForm. So the browse and the picker reach their data through statics and their own wiring. Nothing comes from the container. That is the cause: the container has no way to swap their sources.

I follow the pattern the returns bindings are taking on. The browse gets delegates instead of a whole service object: PurchaseOrdersByFieldsAsObjects and GetPurchaseOrderMetadata from IPOPBrowseServices, GetMainEntityByDocumentNumbers from IPurchaseOrderAPI, and IBrowseServiceBaseParams. The print picker gets the same two browse delegates, IBrowseExceleratorBaseParams, the key "PurchaseOrdersToPrint", and a factory for fresh PurchaseOrderDataServiceArgs. That factory starts with an empty list, false, and PurchaseOrderTypeEnum set to PurchaseOrder, so the print list only holds orders. Returns narrow the same list to returns in their own registration. Passing delegates keeps each browse tied to only the calls it uses, which is simpler than handing over the whole services interface. The old static helper and the progress form factory drop out of this registration.

I also register the browse as PurchaseOrderBrowse<PurchaseOrderDTO, PurchaseOrderDetailDTO>, because the generic base is probably what other code resolves. That means new usings for the finance types, the purchase order types, the Excelerator browse types and System.Collections.Generic. The constructors of PurchaseOrderBrowse and PrintItemSelection have to change to match. Any other caller of ItemPrintBrowseArgs needs a look. The comment says each resolve still gets a new instance, and that stays true because I keep the same registration style.

A test should build the module from PurchaseOrderStandardObjectBindings. It should override only the parts that are windows: the download picker, as an IOrder, and the item print. Then it checks that the module resolves, and that downloading goes through GetMainEntityByDocumentNumbers for the numbers the test gives. I can't drive the print picker without a window, so a test should at least confirm the registration resolves without error.